When an entry is removed from ObjectCache directly, rather than through eviction, its path stays in the LRU list. That stale path still counts toward the cache limit until it reaches the front and is evicted. This can push out live entries too early. A direct removal should drop the entry from LRU tracking completely.

Right now `Remove(path)` takes the entry out of `m_storage` and calls `_UnloadOne`, but it leaves `m_LRU` untouched. The doc comment says this is on purpose, because evicting callers have already pulled the key from `m_LRU`. The loop over `removeList` also calls `Remove` directly, and its comment admits the path then lingers in `m_LRU` and counts toward the limit. So after a batch removal, the LRU count overstates occupancy. Real entries may be evicted while phantom paths sit in the list.

The fix is to also remove the path from `m_LRU` inside `Remove`. For eviction callers the key is already gone, so this should be a harmless no-op, assuming `m_LRU.Remove` tolerates a missing key. I need to check the collection type to confirm that, and to see whether its removal is linear. I also need to make sure no eviction path iterates `m_LRU` while calling `Remove`. A test should remove a path directly and then assert that the LRU count drops and that the next insert does not evict a live entry early.